In OrderManager's order-prop selection loop, two local names are misspelled: the level weight table reads "LvRadio" instead of "LvRatio", and the order rate reads "Raite". This makes the probability code harder to read and search. Rename them with no change to behavior.

The loop over addIndex reads each prop's OrderProb into GoodsOrderRaite and divides it by 1000 to get productRate. It then multiplies that by an entry from the seven-element Prop_Random_LvRadio table, indexed by PropLvel and capped at 6. The product is compared against UnityEngine.Random.value. The names are just typos: the table holds per-level ratio weights, and the float is a rate. Both are locals inside this method, so renaming them here cannot affect any other code.

I am renaming both to Prop_Random_LvRatio and GoodsOrderRate and updating each use. The table values, the divisor, the level cap and the comparison stay exactly as they are. PropLvel is also misspelled, but it is a field on the prop type and probably used elsewhere, so I am leaving it alone. No test is needed beyond making sure the file compiles; behavior is identical.